The lobby tile code picks out the starter-pack tile by casting the board type to an integer and comparing it with 0. A reader cannot tell what that check means without the comment that explains it. Type checks should name the starter-pack board type directly, so the intent is clear and does not depend on enum ordering. The boards loader is also wordier than it needs to be. Lobby behaviour must not change: the starter-pack tile still shows its offer, and every other tile keeps its label, stake, free-game count and lock handling.

BoardManager looks up its Board by boardType. It then branches three times on `(int)thisBoard.boardTypes == 0` or `!= 0`: once when setting the BoardType label, once in AssambleTheLobby to choose between CheckActivity and SellPackageControl, and once when filling BoardRange. The class summary and a comment in AssambleTheLobby have to explain that value 0 is the starter pack. That is the real problem. The meaning lives in a comment instead of the code, and anyone who reorders the enum would silently break the tile. The same literal-0 habit appears elsewhere, for example TurnManager.Turn and the checker prefab choice compared against 0 rather than PlayerID.PlayerA, so this is part of a wider cleanup.

I'll compare against the named member, BoardTypes.StarterPack, in all three places and trim the comments that only existed to decode the 0. One thing I need to confirm is that this member really has underlying value 0. Board assets probably store the enum as its integer value, so if the member had any other value, existing starter-pack assets would stop matching and the tile would fall into the stake branch. I could keep the cast and add a comment instead, but that keeps the fragility. Naming the member is the fix.

ReadAll builds a list by copying an array element by element. I'll collapse it to a single Cast followed by ToList. Sort still runs afterwards and relies on Board's own comparison, so ordering is unchanged. The sibling lookup in SceneLoadManager.ReadSpecificBoard gets the same one-line treatment with First. As before, First throws if no board matches, so the behaviour is unchanged there too.

A test should pin down the branching for each type. The starter-pack tile starts SellPackageControl and does not get a translated label. Fast and BackGammon skip CheckActivity. Every other type gets the upper-cased language label and runs CheckActivity. The BoardRange text should still read the free-games countdown or the normal range, and stay empty for the starter pack. A separate check that ReadAll returns the same sorted set of boards as before would cover the loader.